The codebase still uses the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The CAN bus device editor's `CANConfigVersionManager` should be declared under, and import from, the new root. That keeps the solution building consistently and stops stale names from lingering.

`CANConfigVersionManager` sits in `_3S.ElreVia.DeviceEditorCANbus`. It imports DeviceObject, Core, Core.Components, Core.Objects, LibManObject and Core.LanguageModel from `_3S.ElreVia`. The other projects are being switched to `PELTELOR.ElreVia`, so these imports would stop resolving. Other classes in the same editor, such as `CANopenDeviceScannerFactory`, are moving to `PELTELOR.ElreVia.DeviceEditorCANbus`. This class has to move with them or it ends up split from its siblings.

I could leave the namespace alone and only add aliases, but the rest of the rename swaps the prefix outright. A plain prefix swap keeps the sub-namespace structure identical, so nothing below the root changes. The class body needs no edits. Any fully qualified `_3S.` references elsewhere in this project, for example in attributes, probably still need a look.

A clean build of the CAN editor project is the real test. A reflection check that the type resolves as `PELTELOR.ElreVia.DeviceEditorCANbus.CANConfigVersionManager` would pin down the new name.